In the scene setup for the test host, two screens start in the wrong state. On the first (updater) scene, the force-update notice and the failure notice are visible from the start instead of appearing only when needed. In the Task scene, the challenge row's upper and lower slots both sit at the origin, so when a challenge is claimed, nothing visibly slides out and the next challenge does not slide in. The scenes should start as the game intends: both notices hidden, and the two slots placed one above and one below the current row. That way tests can observe the notices and the row change.

Today the first scene's registration just creates MainPanel and the ResourceUpdater. Both notices under obj_notify, obj_needUpdater and obj_notifyErr, therefore stay active from the start. The updater probably only turns on mObjNotify and mObjNotifyErr when it has something to report. So the scene should hide the two children and let the updater reveal them. I hide the children rather than obj_notify itself, because the updater activates the parent whenever it shows any notice. The error child has to start off so it means something when the updater activates it.

The Task registration creates the Task and hides m_taskRewardAmi, but it never positions m_upPositionObj or m_underPositionObj. With both slots at the origin, the slide animation goes nowhere. I place them at 160 above and 160 below on the y axis, matching the comment's intent: the next challenge waits above, and a claimed one leaves below. I could have changed Task itself, but the scene layout is where prefab positions belong. The task test should pin down that after claiming, the grid eventually shows 102, drops 101 and keeps 4. An updater test should check that the notices appear only on failure.